Several names in the JalbeZo code are misspelled: the form state struct is FROM_MAIN_Stru, the language method is ComporInUsing, the flash helper is Claer_Flash, the scan struct is RFID_SCANE_Stru, and a serial-read local is ialueaz. These typos make the code harder to search and read, and they leak into the test suite. The names should be spelled correctly everywhere, with behavior and message text unchanged.

Right now Form_Main keeps its state in a struMain field typed FROM_MAIN_Stru. It builds the "In use: ..." label text through Class_Language.ComporInUsing, and it stops row flashing through Claer_Flash. The scan event args carry an RFID_SCANE_Stru. None of this is wrong at runtime, but the misspellings spread: the tests have to cast the reflected struMain field to FROM_MAIN_Stru and call language.ComporInUsing to build the expected label text. If I rename only in production code, the tests stop compiling. So the test file changes along with the rest, but its assertions stay the same.

I'm doing plain renames to FORM_MAIN_Stru, ComportInUsing, Clear_Flash, RFID_SCAN_Stru and iValue. I'm not adding compatibility aliases or obsolete wrappers. These are public types in an application assembly, so renaming everything at once is cleaner than keeping old names around. ComportInUsing still returns "In use: " plus the reason, and the reason strings passed from Form_Main don't change. The tests still reach struMain by reflection using the field name "struMain", and that name stays the same, so only the cast type changes. Before finishing I still need to search the whole project, including the designer and any other test helpers, for leftover uses of the old names. The existing tests already pin down what matters: the COM4, COM5, COM6 and COM7 rows show the same "In use" labels as before, built through the renamed method.